The randomizer no longer builds against the current trigger manager. Its two calls to the arena lookup pass the boolean by a parameter name the method no longer has. One call places the torture tree boss in its arena. The other checks whether a grounded enemy would land inside an arena. Both calls need to compile again and keep the same behaviour, with false passed as before.

RandomizerMgr asks MapMgr.map.triggerMgr.GetActiveArenaIdx for an arena index in two places, passing false by the name becausePlatform. The first is for the "torturetree" boss segment: it looks 50 units above the segment, gets the arena location and snaps the map's own segment X to the arena centre. The second is the ground check for enemies that stop flying, stop perching, or use the "fiend" or "blob" texture. It moves them if the ground is collision 4, inside an arena, or more than 900 units below. As I read it, the lookup's boolean parameter is now named isActive. A C# named argument binds by name, so the old label is a compile error, not a behaviour change. The same build break shows up elsewhere, for example Respawn now being reached through update.death and the grid-cell collision lookup.

I'll keep both calls named and only change the label to isActive, with the value still false. Passing the value by position would also compile, but a bare false says nothing to the reader. Renaming the parameter back would probably break other callers. The build is the main check. Beyond that, the tree should still snap to its arena centre, and an enemy whose ground lies in an arena should still be handled the same way.